The job model carries custom fields twice: once as a plain string for the local database and once as an array from the API. Nothing keeps them in sync, so records saved locally lose their custom fields, or show stale ones. Both views should always hold the same data.

Today the model has two independent auto-properties, CustomField (a string) and CustomFields (a CustomFields array). The API fills the array, and the local store probably persists the string. Nothing connects them, so whatever one side writes, the other never sees. I want the array to be the single source of truth and the string to be a JSON view of it. The getter serializes CustomFields, returning null when the array is null. The setter deserializes into the array, and an empty or null string becomes an empty array. I'm not keeping two backing fields with manual copying, because that can drift again. I mark CustomField JsonIgnore so API payloads don't carry the data twice.

Edge cases are a null array versus an empty one, and a malformed string, which would make the deserializer throw. A test should round-trip an array through CustomField, and should check that an empty string gives an empty array. I still need to look at the code that used to fill CustomField by hand, since that work is now redundant.